Two problems in the CartaPorte20 complement output. First, when a comprobante has a Complemento but no CartaPorte20 and the cadena original is being generated, the method does not stop and fails on the missing complement. The XML path already skips it cleanly. Second, when a Mercancia carries several GuiasIdentificacion, all of them end up as repeated attributes on one GuiasIdentificacion element, which is malformed. Each guide should get its own element, and a missing CartaPorte20 should be skipped quietly in both output modes.

Right now the guard at the top of CartaPorte20 returns on a null comprobante or a null Complemento. For a null CartaPorte20 it returns only when generar_cadena is false. In cadena mode with no CartaPorte20, execution falls through and the first dereference of CartaPorte20 throws. I see no reason for cadena generation to differ from XML generation here. If the complement is absent there is nothing to emit in either mode. So the guard should test CartaPorte20 for null without regard to generar_cadena.

The guides loop opens a single "cartaporte20:GuiasIdentificacion" element before iterating and closes it after. Every guide then writes NumeroGuiaIdentificacion, DescripGuiaIdentificacion and PesoGuiaIdentificacion onto that same element. With one guide this happens to be correct. With two or more, XmlTextWriter would be asked to write duplicate attribute names, and the cadena would repeat the attributes in a way that no longer matches one node per guide. The fix is to open and close the element inside the loop, once per guide. I'm not adding a wrapper element, because the existing element name and attributes already describe a single guide.

I'm leaving PesoGuiaIdentificacion's culture-dependent ToString() alone. It is a separate issue, noted in the comment there.

Tests should cover a comprobante with a Complemento but a null CartaPorte20 in both generar_cadena modes. Both should return without throwing and emit nothing. They should also check that a Mercancia with two guides yields two sibling GuiasIdentificacion elements, each with its own three attributes, in both the XML and cadena outputs. A single-guide case should produce the same output as before.